After the washing machine drawer has started more than once, each push can end up notifying its caller several times, because the close animation's finish event fires more than once. Callers should hear that a push has finished exactly once per push. The drawer also should not fail when a finish event fires and nobody is currently waiting on it.

In Start, the drawer attaches an AnimationEvent to the "close" clip that calls OnCloseAnimationFinished. The existing comment already notes that AddEvent changes the shared clip, so every Start adds one more event. As a result, OnCloseAnimationFinished can run several times for a single close. Each run calls SendMessage on pushDrawerFinishedCallTarget with pushDrawerFinishedCallFuncName. OnOpenAnimationFinished sends the same message. Neither handler checks whether the target is set, so a finish event that fires with no target assigned probably throws.

One option is to stop piling up events on the clip, for example by checking for an existing event or by removing it. That touches shared asset state, though, and Unity's event API is awkward for this. The simpler approach is to make the handlers themselves fire once per push. Each handler checks pushDrawerFinishedCallTarget for null, sends the message, and then clears the target. Repeated events after that become no-ops. Whatever starts a push still has to set the target again each time, so I need to check that the push method assigns it on every call and not only once. I'll also update the comment in Start to describe this. A test should start the drawer twice, push once, and assert that the callback is received exactly once. It should also check that a finish with no pending target does nothing.